The test suites each carry their own copies of the same few steps: reaching the main menu after the first launch's battle, opening a dungeon, ending a move, and forcing a game over. These copies have drifted apart. Some tests unlock a dungeon only after the first launch's save has run, and the services tests' leaderboard cases lean on a hand-built score history. I want those shared steps written once and reused everywhere, with progress set up the way a real session would have it. Each services test should check only the behaviour its name promises.

In the services tests, a local MainMenu runs FirstLaunch, then SwitchStateToWaiting, BackButtonInBattleModePressed and BattleQuitPanelYes. A local GameOver(game, level, gold) does several jobs at once. It flips thisDungeonUnlocked[level - 1] on the live data and presses play. It opens the dungeon and sets goldRecievedOnThisLevel. It drops the hero to 1 health with no weapon and places a level-5 skeleton beside it. Then it taps the skeleton and asserts GAMEOVER. UnlockTests and PowerTests each hold similar private helpers: MoveEndsWithGold, TakeCoin, ClearBoard, Moves and Step. TestGame.Battle repeats the main-menu sequence inline as well.

The cause is simply that the shared helper class only knew how to launch and place cards, so every file grew its own steps. The unlock flag shows how the copies go wrong. In GameOver it is set after the quit panel has already saved progress. Battle sets it before the quit. So the GameOver path gives a dungeon that is unlocked in memory but possibly not in the saved state. That is not what a real player's progress looks like.

I'll give TestGame a MainMenu that takes an optional arrange callback. The callback runs after SwitchStateToWaiting and before the quit, and MainMenu asserts that the main menu screen is active. Battle then becomes MainMenu with its hero and dungeon setup, followed by a new PlayDungeon that presses play, opens the dungeon and asserts WAITING. GameOver moves into TestGame taking only the game and the gold. Opening the dungeon is the caller's job through PlayDungeon, which keeps the steps composable. The services tests then unlock dungeons 3 and 5 through the arrange callback rather than poking the data mid-menu.

I could have kept the local helpers and only fixed the ordering in GameOver. That would still leave three or four slightly different copies of the same steps, which is how the drift started. Centralising them means a change to how the game reaches a state touches one place. UnlockTests and PowerTests move to the shared helpers too, including the card-below-the-hero tap, Moves and ClearBoard. ClearBoard gains an optional type and subtype, defaulting to the empty rare bonus the power tests used.

The dungeon 3 leaderboard test claims to show the five around the player. That depends on how the board windows its rows, which the test shouldn't be guessing at. I'll rename it to say the score is sent and ranked among the others. Two reported scores, A at 900 and B at 300, around the player's 500 should yield #1 A 900, #2 Player 500, #3 B 300 and then an empty row. The player's name colour should differ from the first row's.

The leaderboard screen test currently appends a three-day-old line to the local leaderboard file to tell weekly from daily scores. That ties it to the file layout. I'll drop the old entry and the weekly check, and keep only what the new name says. It asks for a login, shows the top scores (#1 A 900, #2 B 100, then an empty row), and lights the daily button when pressed. Every test still ends by asserting Engine.exceptions is empty. After the move I should rerun the ad tests, since they now reach game over in dungeon 1 through PlayDungeon rather than inside GameOver.